The app is moving from SQL Server to MariaDB. Deleting a lesson plan that generated lessons still reference should show the "教案已经被使用，不能删除" notice. After the switch, this form still catches SQL Server's exception, so the error goes unrecognised and the teacher never sees that message.

Today the delete handler in this form catches SqlException from System.Data.SqlClient. It checks Number == 547, which is SQL Server's constraint-conflict code, to tell "plan in use" apart from other failures. With the data layer now on MySqlConnector, the delete raises MySqlException, and the SqlException catch never matches. I swap the using directive and the catch type to MySqlException. The code to test becomes 1451, which MariaDB raises when a foreign key still points at the parent row being deleted. The BLL's DeleteGroupLessonDb now documents exactly that exception and number. I could catch MySqlException more broadly, but I keep the specific number so other database errors still go down the general-error path.

The comment needs rewording so it says MariaDB and 1451. Other forms that catch SqlException probably need the same treatment, and that still needs a look. A UI test should delete a plan that is referenced by a generated lesson and assert that the recorded message box text is the "in use" message. It should also check that deleting an unreferenced plan still works.